The names in RestoreBooster make it hard to follow. The inventory is held in a variable called globalComponent, and the count just read for the booster is held in num1. Neither name says what it is. Anyone reading the add/remove logic has to work out what is being compared. Give these clearer names so the method is easy to read, and keep its behaviour exactly as it is.

RestoreBooster gets the Inventory from Root.GetGlobalComponent and stores it in globalComponent. It reads a count with GetKeyValuePair, using boosterType.ToString() as the key, and stores that in num1. It then brings the inventory back to initialBoosterCount. If num1 is greater, it calls RemoveItem for the difference. If it is smaller, it calls AddItem with a quantity of 1, once per missing unit. If the two are equal, it returns and does nothing. The logic is fine. The trouble is that num1 and globalComponent hide what is being compared, so the two loop bounds are hard to check quickly. I'll rename them to currentBoosterCount and inventory. I'm leaving the structure alone, even though the else branch has a redundant early return: reshaping it would be a structural refactor, and I want this to stay purely cosmetic.

Both are locals, so nothing outside the method is affected. The edge cases stay exactly as they are. That includes a booster type that isn't listed, where booster stays null and null is still passed to RemoveItem and AddItem. I'm not fixing that here. Existing tests, if there are any, should still pass without change. Covering the greater, smaller and equal cases would confirm the rename broke nothing.